The character screen repeats the game's level and stat limits as bare numbers: 39 for the character level cap, 20 for the power and agility caps, and 20 again for the largest allowed gap between the two stats. The same values are copied into the shop-service messages, the ranking placeholders and the team-store stat check. If one of these limits changes, every copy has to be found and edited by hand, and any copy that is missed puts the screens out of step. I want each limit to be defined once, next to the save data it governs, with behaviour unchanged.

In this file the level cap 39 shows up in two places. The EXP bar fill stops at `level >= 39` and sets fillAmount to zero there. The upgrade detail text switches to "itismaxlevel" at the same threshold. Later, the stat refresh clamps m_PowerLevel and m_AgilityLevel into 1..20. It enables the power-up and agility-up buttons only while points remain, while the stat is below 20, and while the stat is below the other stat plus 20. Those two 20s mean different things. One is a per-stat ceiling. The other is the largest gap allowed between power and agility. They only happen to share a value.

The problem is duplication, not a wrong result. The same 39 also sits in the EXP booster message check, the ranking placeholder clamp and the shop's minimum-level filter. The stat gap sits in the team store's check, `power + 20 < agility || power > agility + 20`. If the cap is raised in one spot and not another, the UI will disagree with the store or with the save data. The comment on the bar already says it uses "the same cap the detail label uses". That dependency is kept alive only by convention.

I will put named constants on CGNSaveData, because the save data owns m_Level, m_PowerLevel and m_AgilityLevel. There will be one for max level, separate ones for max power and max agility, and one for the max stat difference. Splitting power from agility, and the ceiling from the gap, costs nothing today and keeps the meanings apart. A single "20" constant would tie unrelated rules together. I considered placing these on the UI class instead. That would make the store and ranking code depend on a UI partial class, so CGNSaveData is the better home. The lower clamp of 1 stays a literal here. It matches the reset values in the save data and is not a tunable cap.

The comparisons must keep their exact form. The bar and the detail text use `>=` against the level cap. The clamps use `> cap` and assign the cap. The buttons use strict `<` for both the ceiling and the difference. The store uses strict comparisons against the difference in both directions. Replacing the literals while keeping every operator means a stat at exactly 20, or a gap of exactly 20, behaves as before. The same sweep probably covers the five-part and four-one-time-item counts on CGNShopItem and the skill cap of 12 on CGNSkillBase. Those touch other files, and the comments that still say 39, 20 or 12 should be reread so they don't mislead once a value moves. The EXP detail lines and the stat bar full scale still call GetVisualValueOfStat(20) directly, and that needs a look to decide whether it means the power cap.

A test should pin the boundary cases. At level 38 the bar shows a fraction and the detail text is not the max-level one. At level 39 the bar is empty and the text is "itismaxlevel". A stat of 21 is clamped to 20, and a stat of 0 becomes 1. With points available, the power button is disabled when power equals agility plus 20 and enabled one below that. The team store should reject exactly the same pairs the buttons forbid.